In the device's Individual Address Book, a user can open a book and press Add Group. If the device is slow and the group dialog is closed while its load is still waiting, the book window's loader is never released. Later loads in that window then wait forever. Closing the group dialog mid-load should end that load cleanly and leave the loader free. This needs a UI regression test that reproduces the slow-device case and proves the loader is free again afterwards.

In both individual address book GUI load paths, `progress.SetLoadingStyle(ProgressLoadingStyle.NoProgress)` runs right before `loaderSyncObject.Exit()`. When the group dialog is closed during the load, the progress is disposed, so that call probably throws. The throw skips the `Exit`, and the book window's loader stays held. One of the two sites has a comment saying `Exit` sits in a finally. That needs a look, because the `Exit` call visibly comes straight after the progress call. I'll wrap the progress update in a try/catch in both places so its failure cannot skip the `Exit`. Resetting a progress indicator that no longer exists is not worth failing the load over, so I'd rather absorb that error than restructure the whole method.

The harder part is the test. It needs a case where the dialog's load is really blocked when the dialog closes. I'll add a "closeload" scenario to the UI driver. It opens the first row of the individual list with `toolStripView`, then waits a few polls until the book window's loader is free. Then it starts a thread that enters the loader and holds it until a `ManualResetEvent` is set, which stands in for a slow device, and clicks `toolStripButtonAddGroup`. Once `GroupSettings` appears, it closes the dialog and sets the event. To tell whether the loader is free, it reads `loaderSyncObject` and the base type's `lockObject` by reflection and tries `Monitor.TryEnter`, exiting again if that succeeds. `Monitor` is reentrant, so this check only means something if the UI thread is not the one holding the lock.

The final step stops polling once the lock is free or after 10 attempts, so a regression shows up as a false result rather than a hang. It records "loader free: <bool>". The xUnit test creates a throwaway "Crew book" record through the controller so the list has a row, asserts "loader free: True", and removes the record in a finally.